The client project no longer builds against the current shared core library and MQTT package. The core library's namespace is now spelled GarvaRia.Core rather than Garvaria.Core. The MQTT library has reorganised its client types, so the old factory type and the MQTTnet.Client namespace no longer resolve. Error reporting to Raygun is also meant to go through a shared logging helper, not an extension call on the client. The app needs to compile and keep its MQTT connection and error logging working after this upgrade.

This MQTT client class imports Garvaria.Core and MQTTnet.Client. It builds its managed client from an MqttFactory, calling CreateManagedMqttClient and wiring up the ConnectedAsync and DisconnectedAsync handlers. In its two catch blocks it calls App._raygunClient.LogErrorWithInternalId<App>(...) with the customer's internal identifier. After the upgrade, none of that compiles. The namespace casing is now GarvaRia.Core. The client-side factory in the newer MQTTnet is MqttClientFactory. The error-logging entry point I'm standardising on is RaygunLogger.LogErrorWithInternalId, which takes the Raygun client by ref. So I change the using, the field type and the constructor, and route both catch blocks through RaygunLogger. The Console.WriteLine and MessageBox behaviour stays as it is.

I'm dropping MQTTnet.Client because its types have moved. I'm adding BrilaVio.Models.Reports, which the report files also reference now. The ManagedClient extension still supplies CreateManagedMqttClient, but I should check that it exists for MqttClientFactory in the package version we take. The same namespace rename touches the popup, setup and report files. Across the project, any leftover Garvaria.Core reference will break the build, so I need to grep for them. It's also worth confirming that passing App._raygunClient by ref is legal, which means it must be a field and not a property. As for tests, a build is the main check. Beyond that, I'd verify that connect and disconnect handlers still fire and that a thrown exception in either catch path still reaches Raygun with the internal id.